The report classes do not build together. Several files each declare 报表列表BLL as a separate class, and each one declares its own copy of the same settings (A, cun, nian, sheetName, and in some files T, B or xiang), its own database client, and its own exclusion list called lkgh. Callers should be able to set the year, villages, schools and sheet name once on a single object and run any of the reports. Each report must keep excluding exactly the 备注 codes it excludes today.

This file declares 报表列表BLL as a plain, non-partial class. It carries public fields A, cun, nian, sheetName and T, a private lkgh array of P-codes, and a static db taken from SqliteConn.GetInstance(). Other files declare the same class, some partial and some not, with their own copies of these members. Their db fields come from different sources: DB.db in one, and a SqlServer client built from the "connStr" connection string in another. The compiler rejects this because the declarations are mixed and the members are defined more than once. The fix is to mark every declaration partial and remove the duplicated members, so that one shared declaration, probably in another file, holds the settings and db. I still need to check that T is part of that shared declaration, because the doc comment here says callers set it before running the report.

The lkgh arrays cannot be merged. Their contents differ completely: P-codes here, XX-codes in one file, 留外/留内 codes in another, and "离开高寿区" phrases in a fourth. A single union would silently drop records from reports that never excluded them. So each file keeps its own list under a distinct name, and this one becomes lkgh5. Another change in this file is the ss11 query, which must refer to the renamed array.

One thing still needs a look: which client the shared db points to. This report used to query through SqliteConn, and if the shared client now targets a different database, the results will change. A test should confirm that the per-age counts for a fixed nian and cun are the same as before. It should also check that a record whose 备注 is in the list is still excluded, and that records with a null or empty 备注 are still counted.